On the demo ending screen, the delay before the buttons appear is hardcoded as a bare 2.0 seconds. The comment describes that delay as ADVANCE_DELAY, but the condition does not use it. The buttons should wait for that shared delay, so the timing is defined in one place and cannot drift.

Right now the button block in DemoEnding's draw path is gated by `age > 2.0`. The comment just above it already says the buttons appear after ADVANCE_DELAY seconds, once the fade-in (age 1 to 3) is partly through. So the intent is a named delay, but the condition uses a magic number. If the delay is tuned elsewhere, for example where input or advancing is handled, the buttons would no longer match it. I compare against ADVANCE_DELAY directly instead of adding another local literal, which keeps one source of truth.

ADVANCE_DELAY probably needs to exist as a constant on DemoEnding, or wherever the other files define it. I still need to check that it is a double-compatible value near 2.0, so the behaviour stays the same. The comparison stays strict.

A test should pin down that the buttons are absent at age equal to ADVANCE_DELAY and present just after it. The NextFest branch inside the block is left as it is.